Cycling through race types in the game configuration screen only works for exactly four race types, because that count is hard-coded. Adding or removing a race mode would silently skip modes or produce invalid values. Cycling should follow whatever race types the enum actually defines.

Today ClickNextRaceType advances with modulo 4. ClickPreviousRaceType steps back and, when the index goes negative, wraps by adding 4. Both assume GameManager.RaceType has exactly four members. If a mode is added, the new one is never reachable by cycling. If one is removed, the cast can yield an undefined enum value, and that value then gets stored into the level's RaceMode and into PlayerPrefs. I want the wrap bound taken from the enum itself. So I use a trailing Count member cast to int in both directions rather than a second literal. That keeps the bound in one place that changes with the enum.

The same literal 4 appears in LevelData's constructor, which seeds the WR and PB record dictionaries per race type. It should use the same bound so the records match the cyclable modes. I should also check that nothing iterates the enum values directly. Otherwise Count would be picked up as a real race type, for example in a localization term or a dictionary key. A test should pin down both directions: next from the last real mode goes to index 0, and previous from index 0 lands on Count minus one.